When a hero earns enough experience for another level while a level-up window is still open, the next level's window should wait until the current one is dismissed. Today that wait is not reliable, notably when news arrives meanwhile. Two level-up windows must never appear at once.

At the end of this battle test a level-up window is probably already open for the hero. If I give the hero another 160 experience and push a news item to the same player, I expect a second level-up to be pending. My guess is that the news handling opens whatever modal is pending without checking whether a level-up window is already showing. That would make the next level's window open alongside the first. The project's modal handling still needs a look to confirm the real path. I want pending level-ups to stay queued behind the visible one, with news neither jumping the queue nor releasing it early. I prefer this to suppressing news, since news should still reach the player.

The test should pin down two things. First, after the experience, the news and a few frames, the screen holds exactly one line with levelUpWindowPrefab/text. Second, pressing that window's continueButton brings up the next window, reading "Level 3". That checks both that the second window is held back and that it is not lost.